The level editor's core loop has no automated coverage. Nothing checks that picking the brush tool and clicking the grid puts tiles on the editor tilemap, or that undo and redo then remove and restore those tiles. Nothing checks that the undo and redo buttons enable and disable in step with the history. The eraser path, the tile category fallback and the error for a button wired to a non-existent manager method are also unchecked. I want one end-to-end test in the existing test class that drives these pieces the way a player would. Regressions in placing, erasing or history should fail the build instead of reaching users.

The test class already has helpers for this: `Obj` builds GameObjects with components, `Set` writes private serialized fields and chains, `Activate` and `Frames` step the simulated loop, and `Tap` plus `Host.Set` feed input controls. The existing tests cover audio. Nothing touches the editor, even though it has several components that only work when wired together: `GridData` with its `editorMap`, `BuildingManager`, `BuildingHistoryManager`, `BuildingHistoryHandler` for the undo and redo buttons, `ToolButtonHandler`, `BuildingButtonIntermediary` and `TileCategoryHandler`. A bad reference or an off-by-one in the history stack would currently go unnoticed.

The gap is integration more than unit logic. So I'll build a small scene by hand instead of calling methods on isolated components. That scene is a grid with an editor tilemap child, an orthographic camera at z = -10, the history manager, and a building manager given `gridData`, `historyManager` and `editorCamera`. I'll click real screen positions by converting the centre of a cell (x + 0.5, y + 0.5) through `WorldToScreenPoint` and tapping the left mouse button. That also checks the screen-to-cell conversion. Calling a placement method directly would skip that.

Order matters. `EditorToolBaseSO` probably finds the `BuildingManager` in its Awake, so the manager has to exist and be activated before I create the tool instance. That's why `Activate()` and `Frames()` come first, then the `Tile` and the tool. I assign `previewTile` and hand the tool to the brush button's `ToolButtonHandler`. Before any action, both undo and redo should be non-interactable.

The sequence I want to pin down starts with the brush and two clicks, at (0,0) and (2,1). Both cells should then hold the tile, undo should be enabled and redo disabled. One undo clears only (2,1) and enables both buttons. Redo restores (2,1) and disables redo again. Then I invoke the eraser through a `BuildingButtonIntermediary` whose `functionName` is "EraserSelected" and erase (0,0). Clicking the empty cell (5,5) should not record a step. I check that by undoing twice: that should bring back (0,0) and then remove (2,1). If the empty erase had pushed a step, the second undo would land elsewhere. Button interactability updates happen on the next frame, so I call `Frames()` after the undo and redo clicks.

Categories: Resources holds no buildable definitions in the test host. So `GetCategory` should fall back to `TileLayer.Default`, and `GetTileType(null)` should give `SavedTileType.Blocks`. I'll set `exclusiveTiles` to contain only the test tile. Then `IsExclusive` is true for that tile and false for a fresh tile, which shows it compares by reference. Finally, a second intermediary named "Erase", a method the manager doesn't have, should log "Error: Method Erase not found on BuildingManager." I assert that via `Host.Log`. That checks the misconfiguration is reported and doesn't throw and break setup.

No production code needs to change for this. The test needs `Tilemap`, `Tile`, `TileBase`, `Button`, `Image` and `List`, and the file's using directives still need a look to confirm those namespaces are imported. If any of these helpers lack overloads, such as `Obj` taking a parent transform, the test won't compile. I should check their signatures before relying on them.